The view model wrapper around `LinkedJsaDetail` still exposes an `IsDeleted` property. That no longer matches the detail entity it wraps. The wrapper should mirror exactly what the entity offers, with nothing stale, so views and code bind only to real fields.

Right now the wrapper has an `IsDeleted` property. Its getter returns `Entity.IsDeleted`, or `false` when `Entity` is null. Its setter writes the value through and raises `PropertyChanged` when the value differs. The other properties, such as `SourceId`, follow the same pattern. `LinkedJsaDetail` has probably dropped `IsDeleted`, or no longer means to expose it. The `LinkedWorkOrderDetail` wrapper is being trimmed the same way, and the drill campaign wrappers are losing vessel and description fields. So the cleanest fix is to delete the property outright. I won't keep it as an obsolete stub, because that would hide the mismatch. I'll also add the `System` and `System.Collections.Generic` usings, so the file header matches its sibling wrappers.

Removing a public property can break callers. I still need to check for view bindings or code that read or set `IsDeleted` on this view model, and move them to another source or drop them. A binding would fail quietly, with no compile error. A test should check that the wrapper builds against the current entity and no longer has an `IsDeleted` member. It should also check that `SourceId` still writes through and raises `PropertyChanged` only when the value changes.